The bank-signing menu item in the main client window does nothing today: clicking it opens no form, so a customer cannot link a bank account from the client. It should open the bank-sign form with the bank list loaded. When the server accepts a sign, the customer should see its success message and have their bank information refreshed. Short account numbers and server refusals, such as a repeated sign, should be reported clearly. This is core funding setup, and tests should prove it end to end.

The menuItem10_ItemClick handler in the main form has an empty body, so signing is unreachable. The owner callback OnChangeMarketApplyStatus hands deposit and withdrawal bank notifications to the open funds form and otherwise only re-queries the customer's bank info, so a successful sign would never show its message. Nothing loads the bank list into the session either, and frmBankSign's bank combo probably reads ConstantDataContext.BankInfoListData.

In the handler I plan to query the bank list and the customer's bank info, build frmBankSign, wire its OnChangeMarketApplyStatus to the owner's, set the icon and show it modally. For the bank list I add a public static QueryBankInfo that calls BankInfoQueryService through LoginChannel.Run and stores BankInfoList only on a 处理成功 return code with a non-null list. Making it static lets a test fill the list without a main form. In the callback, when args holds at least two items and the first is a MarketApplyEnum, I show args[1] in a message box before re-querying. That keeps the existing early return for deposit notifications as it is.

The tests drive the form through its private fields: choose the first bank, click select, enter the account, bank password and name, press sign, and pump until a status arrives or a message appears that does not start with 未填写. A sign from an unsigned state should return AFTERAPPING with "操作成功完成" and record the account on the demo01 BankSign. A four-digit account should yield "请输入不少于5位长度的银行账号" and no status. Signing while already signed should surface status code 15992 with 重复签约.